After a race is won, the "Next Level" button on the finish screen opens the level select screen with time still frozen. Anything there that depends on time stops working. Pressing "Next Level" should return the game to normal speed.

When the race ends, the finish screen in gamecom draws "Next Level", "Restart" and "Main Menu" buttons. "Next Level" only calls Application.LoadLevel("level_select"). By then time has been frozen, probably by gamecom or the pause flow. Time.timeScale is global and lasts across scene loads. The level_select scene does not reset it, so it opens frozen. The fix is to set Time.timeScale to 1 right before that load, which needs braces around the if-body. I could make level_select reset the scale in its own startup, but keeping the fix next to the button is local and clear. A comment will note why.

Restart and Main Menu go through the same kind of load. I still need to check whether their target scenes reset timeScale themselves. The test should click "Next Level" on the finish screen, confirm the scene becomes level_select, and assert that Time.timeScale equals 1 afterwards.